The bubble button in battle still checks a fine-grained tutorial step flag, NEW_BATTLE_3, to decide whether tutorial behaviour applies. Elsewhere the battle tutorial now reads as a single stage, so the bubble checks disagree with the rest of the battle code about whether the player is still in the tutorial. The bubble's blocking overlay, pause guard and tap-to-resume behaviour should follow the same single battle-tutorial completion state as the other battle checks.

BubbleBtn has three tutorial checks, all on NEW_BATTLE_3. On setup, when that flag is unset and the current wave's m_uWaveID % 100 is below 5, it activates m_Block. In TouchBubble it ignores taps while the flag is unset, a NewHandWnd exists, its m_OnlyForBattle object is inactive, and Time.timeScale is 0. After a tap, if the flag is still unset, it clears the battle window's stop flag so the battle can go on. The related code is moving away from per-step battle flags (CLICK_EGG, IS_FINISHED_AUTO_SKILL, NEW_HAND_AUTO_SKILL, NHF_FIRSTBATTLE_FINISH) to one BATTLE flag. BattleWnd sets m_bNewHandStop when BATTLE is unset, and auto-skill and auto-fight wait on BATTLE. If BubbleBtn kept NEW_BATTLE_3, the flag that sets the stop and the flag that clears it could disagree, and the player could be left paused.

So I switch all three checks to NEW_HAND_FLAG.BATTLE and leave the conditions around them alone: the wave bound, the pause guard and the NewHandWnd tests. Keeping a mapping from the old step to the new flag makes no sense once the enum uses stage flags. I still need to check that nothing else references NEW_BATTLE_3 and that BATTLE is actually set when the battle tutorial ends. A test should confirm that with BATTLE unset the block shows on waves whose ID mod 100 is below 5, and that a tap clears the stop. With BATTLE set, neither should happen.